Several identifiers in the project are misspelled. In the menu level bar, the refresh method is called "RefeshInfo" and its message parameter is "mgs". Other files have similar slips, such as "SendEmoj", "RequestInterstial" and "defautHeight". These make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

Today LevelBarInMenu has two overloads named RefeshInfo. One takes a Message and forwards to the parameterless one, which reads the level and total experience from ProfileHelper. The Message overload is subscribed to UserDataChanged when the bar is enabled and unsubscribed in OnDisable. The parameterless one is called right after subscribing and again in the completion callback of the exp-increase animation, after the "PlayAnim" trigger. The misspelling changes nothing at runtime. It only makes the code awkward to grep and read. I'm fixing the whole cluster of typos together, since ChatController, AdsIronSource and CheckScreenAPI carry the same kind of slip.

The rename has to cover every reference in the file at once. The Subscribe and Unsubscribe calls must pass the same method group, or the handler would stay registered after the bar is hidden. Keeping both overloads under one name is fine because the delegate type picks the Message version. I'll also rename the parameter mgs to msg to match OnExpIncreased. These methods are private, so probably nothing outside the class calls them, but I'll still search the project for any string-based invocation, such as SendMessage or Invoke. There's no new behaviour to test. The check is that everything compiles and the bar still refreshes on enable, on UserDataChanged, and after the exp animation, and stops reacting once disabled.